The tar sync engine still calls the remote connection and shell channel by names that the shared channel API no longer uses: the command helper, the channel option value, and the channel's input stream. Other callers are being moved onto one common surface. This engine needs to move too, so it builds against that surface. Uploads must behave as before: same directory creation, same tar stream, same end-of-archive handling.

Right now the engine creates the target directory with ExecuteAndCheckExitCode and treats a null result as failure, throwing "Failed to create" plus the path. It then opens a ShellChannel with ChannelOptions.None and hands cs.StdIn to QuickSyncWriteFilesToTarStream. It writes 1024 zero bytes to the same stream to end the archive, then calls SendEof and SetBlocking(-1). The connection now exposes RunCommand, the option value is ChannelOptions.Normal, and the channel's input stream is k1. That name is unclear, but the other callers now write to it too. So this is a rename at four places, not a redesign. I don't want any wrapper or alias that keeps the old names alive.

Two things need checking before I trust the swap. First, the directory check depends on RunCommand still returning null when the command fails. The comment here says so, and other callers test its result for null, so that probably holds, but I'll confirm it. Second, tar reads raw binary from stdin. If Normal quietly allocated a pty, line-discipline translation could corrupt the archive, so I need to see what Normal actually sets. A test should pin down three things: a byte-exact upload including the two trailing 512-byte zero blocks, an exception when the mkdir fails, and stderr output from tar still keeping files from being marked synced.